The toolkit web API cannot yet resolve a device number inside a domain, because devices belong to the domain's users. It also cannot list a domain's PBX links. Call-control jobs such as make, answer, hold and transfer need both to find the right monitor for a number and domain. Without them those jobs cannot work end to end.

This controller can look up an admin user by name and hashed password, and it can list group guids for a user. It cannot answer "which device in domain X has number N" or "which PBX links does domain X have". Devices are not stored on their own. They hang off each CContact's Devices list, so the device lookup has to go through the domain's contacts that have IsUser set. I materialise those contacts with ToList before flattening the devices, because querying into the nested list is probably not something the backing store can translate. I treat a null Devices list as empty, and I take the first device whose Number matches. Duplicate numbers across users simply resolve to whichever comes first. I add an EGuidType deviceType parameter defaulting to DEVICE so callers can pass it, but the lookup does not use it yet.

The PBX-link lookup is a plain query filtered on DomainGuid that returns an array. Web API code like TWS_QueryConnectionActiveFromAllDomain and the device-context setup will probably call these, and that still needs checking. A test should build a domain of three users with CSTA devices 201, 202 and 203. It should check that a call between them is found, answered, held, retrieved and transferred through the API. It should also check that a number in another domain does not resolve.